When a card's voucher code fails to unlock, the input window simply reopens and the player gets no reason. A wrong code, a network failure and an unreadable server reply all look the same. The player should see the message for the error code before retrying.

Today the failure branch in CardUnlocker reopens InputWindow and SubmitButton, and a comment says the error code is deliberately not routed to PlatformErrorHandler. The result still carries an ErrorCode. The claim request sets 9000 for a transport error and 9001 for a body that did not decode, and the server presumably supplies its own codes. All of that information is dropped. The simplest fix is to pass result.ErrorCode to PlatformErrorHandler, which is probably already the file's code-to-message routine. I keep the reopen of the input window so the player can try again. Writing a separate mapping here would duplicate that routine.

The Renvetra.Onyx.Login.Messages.Responses import probably no longer resolves or is unused now that login responses live under Login.Core.Responses. I still need to confirm that nothing in the file depends on it before I drop it. A test should check three things on failure: the handler receives the exact code, including 9000 and 9001, and the window and button become active again. It should also check that the success path never calls the handler.